The focus setup in VuforiaFocusMode stores the outcome of each focus attempt in variables named `result` and `result2`. These names say nothing about which focus mode each one belongs to. Readers should be able to tell at a glance which attempt succeeded, without changing any behaviour.

Right now the method calls `Vuforia.CameraDevice.Instance.SetFocusMode` with `FOCUS_MODE_CONTINUOUSAUTO` and keeps the boolean in `result`. If that fails, it logs "can't enable Autofocus mode", tries `FOCUS_MODE_NORMAL`, and keeps that boolean in `result2`. The comment above explains the fallback order, but the variable names don't carry it. Anyone reading the `if (result2)` branch has to trace back to see which focus mode it checks. That's the whole problem: naming, not logic.

I'm renaming them to `continuousFocusSet` and `normalFocusSet`, so each name states what it records. An alternative would be to inline the calls into the `if` conditions. I'd rather keep named locals, though, because they document the two attempts. The calls, their order, the branches and the log messages all stay exactly as they are. Both variables are locals in this method, so as long as every use is updated, nothing else needs to change. No test is needed beyond confirming the project still compiles.